The data-manager interface has unclear names. The no-ad doubling method is misspelled "DoubleWithNoAdd", which reads like "add" and not "advertisement". Callback and index parameters are called "p" and "v". These should read clearly so callers know what each member does and what each argument means.

The interface in namespace MiveVex declares DoubleWithNoAdd, whose name suggests "add" rather than "ad". Next to DoubleWithAd, that misreads. DoubleWithAd takes its success callback as "p", and GetSelectedMission takes "v", which is really a slot index; the implementing GetSelectedMission adds one to it when building the PlayerPrefs key. I want the spelling fixed to DoubleWithNoAd, and the parameters named successCallback, as the implementations already call it, and index. The doc comment that contrasts the two doubling methods also has to use the new name.

Renaming an interface member breaks every implementer and caller. So the GameDataManager implementations, the UI code that calls DoubleWithNoAd from the double-coin pack path, and the internal call after a finished ad all have to change together, along with their comments. Other callers probably exist and need a search. Renaming parameters alone does not break positional callers. Nothing changes at runtime; a compile of the whole project is the real check.